The ribbon's Duplicates button does not open anything useful today. It should open the fuller duplicates formatting pane in the same way the neighbouring buttons open their panes. The pane should reuse the user's saved width if there is one, otherwise fall back to a sensible default, and it should respect the user's chosen dock position. That keeps the ribbon consistent.

The neighbouring ribbon handlers, such as the fill-blank-cells and convert-hyperlinks ones, all follow one flow. Each reads a saved width from the DFE Panes registry key and sets the wait cursor. It creates a custom task pane, keeps it hidden while it sets the width and CTP_dock_position, then shows it, attaches PaneChrome and restores the cursor. The Duplicates button needs a click handler that opens UCduplicatesformat through CTP_duplicatesformat, reading the registry value UCduplicatesformat. I am copying that flow instead of pulling out a shared helper, because a helper would mean touching every existing handler for what is one new button.

For the width, GetValue returns Nothing when the value has never been saved, so w becomes 0. In that case I fall back to the width of UCduplicatesformat.f.Label3 plus one twenty-third of it. This probably relies on the shared f reference being set when the control is constructed, which I still need to confirm. I also need to check that CTP_duplicatesformat is declared and that the button's Click is wired in the ribbon designer.

A test should cover these cases:
- First open with no saved value uses the label-based width.
- A stored width is honoured.
- The dock position matches CTP_dock_position.
- The cursor returns to default.